In the OSM map tests, each test that needs an input file repeats the same two steps: get a temp file name, then write the XML text into it. The repetition makes the tests noisier than they need to be. The tests should read as setup-then-assert, with no boilerplate and no change in what each test checks.

Right now OsmReadFillsTheLists, BadOrMissingFileIsSwallowed and OpenStreetMapSaveThenReadGivesTheSameTables all open by calling Path.GetTempFileName and then File.WriteAllText with either the shared Osm string or an inline truncated XML fragment. That pairing is pure plumbing and it hides what matters, which is the content each test feeds in. I want a small private static helper in the test class that takes the text, writes it to a fresh temp file and returns the path. Each call site then collapses to one line.

I am deliberately not moving this into a constructor or a shared fixture. The broken-file test needs different content from the other two, so a per-call helper that takes the text fits better than a single fixed file. Behaviour stays the same. Each test still gets its own temp file, and the test that appends ".missing" to the path still works, because the helper returns the same kind of path as before. Nothing new needs testing. The existing assertions are the check that the refactor is neutral, and they must stay untouched. Cleanup of the temp files is unchanged by this tidy-up.